Assigning the SystemObjectLocation property the same path it already holds deletes the file at that path and still stores the path, so the object then points to a file that no longer exists. Re-setting the same path should leave the file in place.

Right now the setter for SystemObjectLocation deletes the file at the current systemobjectlocation whenever that string is non-empty and the file exists. It does not check whether the incoming value is the same path. Any exception from the delete is swallowed and the value is stored anyway. So a caller that re-assigns the current path, perhaps while refreshing or copying state, silently loses the backing file and keeps a path to nothing.

I'm adding an ordinal string.Equals check between the old path and value to the existing condition. That keeps the delete-on-change behaviour, so a different path still removes the old file. Ordinal comparison means two spellings of the same file, such as different casing or a relative versus full path, still count as different, and the file is deleted. I'll leave that alone for now and note it. I'll update the comment above the setter to match. Tests should cover three cases: setting the same path keeps the file, setting a different path removes the old file, and setting a value when the old path was empty throws nothing.